The per-display resolution report gives wrong numbers on scaled displays. On a monitor at a scale factor above 1, the "physical" resolution it reports is larger than the panel's real pixel count, and the "virtual" (logical) resolution matches the physical size. Also, if the WMI lookup fails partway, display names can end up duplicated or misaligned. I want physical resolution to reflect actual pixels, logical resolution to reflect the scaled desktop, and names to line up with screens.

Right now GetScaleFactor asks GetDpiForMonitor for DpiType.Angular, which is not the value Windows uses for UI scaling, so the factor does not match the user's scale setting. Then the code treats screen.Bounds as the logical size and multiplies by the scaling factor to get "physical" pixels. That is backwards: with a DPI-aware process, Bounds already reports actual pixels, so multiplying inflates them. I'll switch to DpiType.Effective, label the Bounds values as physRes, and derive virtRes by dividing width and height by the truncated scaling. Truncating to int is kept on purpose. A 1.25 scale rounds to 1, so logical equals physical. That keeps both values consistent and avoids fractional pixels. The comment needs updating to say "dividing" and "logical equals physical".

Separately, when the WMI block throws after adding some entries, the fallback appends numbered names on top of them. I'll clear displayNames first so the list is rebuilt cleanly.

A test should check that a 200% monitor reports logical as half of physical, and that 100% or 125% gives equal values. It should also check that a forced WMI failure yields exactly one name per screen.